The purchasing test suite exercises the supplier form, the quote request, orders, receipts, invoices and payments through the program's own screens. It never touches the offer request to suppliers form. That screen can break without anyone noticing. We want coverage showing that opening offer request 1 shows its supplier's name, and that editing its official number and accepting saves the new value to the database.

The test class runs each screen on the UI thread through EnHiloUI. It opens a record with Ficha(Of ...)(id), reads or edits fields through Caja(f, "text_N"), calls MetodoBotonAceptar, closes the form, and checks the result with mBD.Consultar. The quote request test just before this one does that for PetOferta. Nothing yet covers PREPeticionOF.PeticionOf_F_General, the form over the PeticionOf table. I'll follow the same pattern rather than invent a new helper, so the suite stays uniform.

The test should pin down two things. The first is that loading record 1 fills the supplier display box text_9 with "Ferreteria Sur S.A.", so the lookup from the request to its supplier works. The second is that writing "PO-0001-B" into text_7 and accepting persists it to NumOficial for idPeticionOf = 1. That assumes the seed data in BaseDatosCompras has a PeticionOf row 1 linked to that supplier, which I still need to check. I upper-case the stored value before comparing, as the neighbouring test does, so any case change on save doesn't cause a false failure. The header comment listing the covered screens also needs updating to name the offer request (106).